Two comments in the dependency-injection setup point to "line 52" and "line 90" to explain why IPremiumFeatureAppService resolves to FirebasePremiumFeatureAppService. Those line numbers break as soon as the file is edited, which misleads readers. The comments should point to something that stays correct as the file changes, so the ordering rule keeps being understood.

AddApplication calls RegisterHostedSubscribers before RegisterServices. A forwarding registration of IPremiumFeatureAppService is added in RegisterHostedSubscribers, and RegisterServices then adds FirebasePremiumFeatureAppService for the same interface. Single-service resolution returns the last registration, while resolving all of them yields both. The comments explain this, but they do it with hard line numbers. Any insertion above those lines makes the numbers wrong, and they may already be wrong. I'll refer to the methods by name instead. Method names are what a reader can search for, and they survive edits.

Only comment text changes here. No registration or call order is touched, so behaviour stays as it is. I still need to check that the forwarding registration really lives in RegisterHostedSubscribers. I should also look for other comments in the project that cite line numbers. A test pinning this down would be useful. It would resolve IPremiumFeatureAppService and expect FirebasePremiumFeatureAppService, and it would resolve the enumerable and expect both, so a future reordering gets caught rather than just described.